The loop arrow has no test: nothing checks that it repeats the player's arrow program, or that looping too long ends the run. In the scene builder, the loop arrow prefab has no direction, unlike the other arrows. I want a square route that shows the loop sends the car round again, and that the tenth lap crashes the car, costs exactly one life and raises no exceptions.

The test scene builds every arrow prefab with a direction: right, up and down, and presumably left too. The loop arrow is the exception, built with Vector2.zero, and the Key uses zero as well. If the game reads the placed arrow's vector when the car reaches it, a zero vector probably leaves the car stuck in place and the loop never fires. I'm giving it Vector2.up to match how the UpArrow is built. That seems closer to what the real prefab carries than special-casing zero in the game logic, but I still need to confirm how the level code handles the loop arrow's direction.

For the test I lay out a square of intersections at (4,3), (7,3), (7,6) and (4,6), with the start at (1,3) and the end at (10,3). The level allows one of each direction arrow and one loop arrow, and the program is Key, right, down, left, up, loop. The test should pin down that _playerLost becomes true within the RunUntil budget of 200, and that totalLives ends at 2, which probably means exactly one life lost from 3. It should also check that Host.Exceptions stays empty, which catches loop-counter or re-entry errors along the way.